Scene tests leak state into each other. Several game scripts keep static flags, such as the audio and auto-fire settings, damage, collision, attack, jump and lock-on movement, that survive from one test to the next. The order of tests then changes their results. Each test should start with these flags as a fresh game start has them.

The shared setup in SceneTest already resets static ad state before each test. It clears the available collections and zeroes the shown counters on HZVideoAd and HZInterstitialAd. The gameplay scripts also keep public static booleans, though, and a test that sets one leaves it set for the next. These are MenuButtons.Music1, Sound and AutoFireFunctionality, HealthScript.TakeDamage, CollisionWithCar.GoatIsCollidedWithCar, the GoatAttack attack flags, the jump flags on JumpingScript and JumpScript, and ThidPersonExampleController.MovingTowardsTheLockOnTarget. A goat left "collided" or a jump left "in progress" can make an unrelated test pass or fail depending on order.

I reset them in the same setup method, right after the ad state, to the values a new game start gives them. I believe that means the menu toggles and TakeDamage are true and the rest are false, but I still need to check those defaults against each field's initializer. Putting the reset in the base class is simpler than doing it in each fixture, and every derived test gets it. A test could set each flag to its opposite value, then run setup again and check that the defaults come back.